Splitting a bill gives wrong totals. The plastic bag tax (ICBPer) counts every article line on the order, selected or not, so each partial bill carries the bag tax of the whole table. When a discount runs past the taxed base and is moved onto the exonerated amount, the adjustment is also off. Separately, if the on-screen keyboard fails to start (missing, or the user refuses it), the screen throws an unhandled error and file-system redirection stays disabled. Partial bills should total only their own lines, and a failed keyboard launch should show a message and restore normal state.

In the totals routine, the gravada, exonerada and other buckets sum only lines with Det_Seleccion set, but dBolsas sums Total_ICBPer over every line with a non-zero Id_Articulo. In split mode that makes every partial bill charge the bag tax for the whole order. I will add the Det_Seleccion condition so bags follow the same rule as the other buckets. Free lines with bags should still count when selected, and the existing comment needs rewording because it describes the old behaviour.

In the discount block, when dGravada is not zero, dVariacion is computed as the discount taken net of Globales.Porcentaje_Impuesto minus dGravada multiplied by the same tax factor. dGravada is already a net amount, so grossing it up subtracts too much and distorts what moves onto dexonerada. The result should be the net discount minus dGravada, which keeps both terms on the same footing. The zero-gravada branch stays as it is. A test should pin this case: a discount larger than the taxed base, checking that dexonerada drops by exactly the net excess and dGravada ends at zero.

For the keyboard, when no keyboard process is running, the code disables WOW64 redirection, starts the process inside a using block, then reverts. If Start throws Win32Exception, the revert never runs and redirection stays off for later file access on that thread. I could check that the file exists first, but that does not cover a refused launch. So I will wrap the start in try, catch Win32Exception and show its message through SysDialogs_OP.ShowErrorMessage, and move the revert into finally, still guarded by the 64-bit check and the success flag. Catching only Win32Exception leaves other failures visible.

The same launch pattern appears in several other forms, which need the identical treatment with their own dialog helper. Tests should cover a split bill with bag lines in both selected and unselected rows, and a keyboard launch with a bad path, which should show the message and still revert redirection.